The graphics options used for diagram labels are referred to by names like TextPath0 to TextPath10, class398_N and metaString_N, which say nothing about which label each one controls. In this form, the code that maps the eleven text paths to the active time segment and then converts them to the active flow unit is nearly impossible to check. Someone reading it cannot tell which link or arm label a line touches. The form should refer to each path by a name that says which label it drives, and its behaviour should not change at all.

After the active time segment changes, this method handles eleven text path options on GraphicsOptionsFileTransyt. For each one it calls TimeSegmentManager.GetActiveSegmentPath with the stored value. If the result is not Nothing, it writes that result back into the option. After all eleven are mapped, it passes each path through ToActiveFlowUnitPath and stores the output. Then it redraws the world and applies fade if needed. The logic is sound. The difficulty is that every option is named TextPathN, so there is nothing to check a line against except its neighbours.

The options file members are getting descriptive names across the project. In the diagram and connector classes, metaString_0 becomes LinkTextAXPath and metaString_1 becomes LinkTextBXPath. metaString_5 becomes LinkTextConnectorXPath and metaString_10 becomes ArmTextConnectorXPath. The show flags and units options get matching names, and the colour fields become ColourBlue, ColourNavy and so on. This form has to use the same names or it stops compiling. The mapping I'm applying runs in order. TextPath0 to TextPath4 become LinkTextAXPath to LinkTextEXPath, and TextPath5 becomes LinkTextConnectorXPath. TextPath6 to TextPath8 become ArmTextAXPath, ArmTextBXPath and ArmTextCXPath. TextPath9 becomes ArmTextEXPath and TextPath10 becomes ArmTextConnectorXPath. The arm group has no D entry in this sequence, so index 9 lands on arm E. That is the one step I want to confirm against the options file definition before trusting it. The connector indices agree with the metaString indices used by LinkSourceConnector and TrafficStreamSourceConnector, which makes me fairly confident in the ordering.

The repetition suggests folding the eleven blocks into a loop over an array of options. I'm not doing that here. The point of this change is a pure rename that is easy to review line against line, and reshaping the control flow at the same time would hide any slip in the mapping. I'm keeping the two-phase order exactly as it is: all eleven segment mappings first, then all eleven flow-unit conversions. The comment above the conversions states that the conversion acts on the mapped paths. I'm also keeping the rule that a Nothing from GetActiveSegmentPath leaves the stored path untouched.

There are a few edge cases. If a path has no segment-specific equivalent, the lookup returns Nothing and that option is skipped in the first phase. It is still converted in the second phase, as before. Because each option is read and written under the same new name in both phases, a typo can break the pairing in two ways. The segment lookup could write into the wrong option, or a conversion line could read one option and store into another. I'll check each line so that the name on the left of the assignment matches the one inside the call.

Beyond this form, any other reference to the old TextPathN names needs updating too. A project-wide search should find them once the options class is renamed. Anything that persists these options by property name probably needs a look as well, so that saved settings still load into the right fields.

A test should set distinct paths on all eleven options and switch to a time segment that has mapped equivalents for only some of them. It should then assert three things. Mapped options take the segment path. Unmapped options keep their original path. Every option has finally passed through the flow-unit conversion, with each value ending up in its own named option and not a neighbour's.